The log viewer window in the config app stays empty. Its background watcher wakes every half second and does nothing, so the debug and status messages that now go through log4net into memory never reach the screen. The viewer should show those messages as they arrive, formatted the way the logging is set up, so people can follow what the framework is doing.

Right now LogWatcher loops while mWatchingLog is set, sleeps 500 ms, and then does nothing, so textBox1 never gets any text. Startup now sends the MessageHandler's Debug and Status events through log4net into a MemoryAppender that has a PatternLayout. The watcher should drain that buffer. On each tick I get the repository for the viewer's assembly and look at every MemoryAppender in it. For each one I call PopAllEvents so events are consumed and not shown twice, then format them with the appender's own Layout into a StringWriter. That keeps the configured timestamp and level format instead of creating a second one here.

The watcher runs on a worker thread, so it must not touch the text box directly. I marshal the update with BeginInvoke and call AppendText. BeginInvoke fails before the handle exists, so I check IsHandleCreated first. Events stay buffered until the window is made, because nothing is popped before then. I skip the invoke when nothing was formatted. A test should check that a logged message shows up once, in layout form, after the form is shown. This needs System.Linq for OfType.